The face wrapper cannot answer basic topology questions. From a face I can't get its area, the body it lies on, the feature that made it, or its boundary loops. Callers have to drop down to the raw API for these, and they lose our exception handling when they do. Faces should offer these the way edges, bodies and vertices do. Surface-specific face types also need a consistent way to read surface parameters and to place them in assembly space for non-root components. The face's tuple return names should match the shared interface.

Today the face wrapper can evaluate a point and normal at (u, v), report its U and V parameter bounds, and map itself to a corresponding object in an assembly through GetAssemblyObject. It has nothing for area, owning body, owning feature or loops. The edge and body wrappers are gaining topology methods at the same time, and Loop and Vertex wrappers are being introduced. That leaves the face as the gap in navigating face to loop to edge to vertex and back.

The fixes I plan are small, thin wrappers over ApiFace. GetArea returns the API value. GetBody wraps Body2 in our Body. GetFeature routes through SwObject with ThrowUnsupported set to false and casts to IFeature, so an unsupported feature type probably comes back as null rather than throwing. GetLoops casts each returned object to Loop2 and wraps it in Loop. Each follows the pattern used elsewhere in this class. A null from the API becomes a CadCallException named through Functions.GetFullMemberName, and any ExternalException is rewrapped as CadInteropException. I considered letting a missing body or loop array return null or empty. But a face with no body or no loops means the call failed, so throwing is the honest result.

Subclasses for specific surface kinds keep reading parameter arrays and checking their length by hand. I am adding a protected GetSurfaceParams. It takes a reader delegate, a minimum count and a member name. It casts the result to double[] and throws CadCallException against ApiSurface if the array is null or shorter than the count. One edge case: if the API returns something other than a double array, the cast throws InvalidCastException, not one of our exceptions. I'm accepting that for now. I am also adding GetComponentTransform, which returns the component's transform for a non-root component and Matrix.Identity when there is no component or it is the root. This mirrors the private transform helper going into the edge wrapper. Keeping it protected lets surface subclasses map their origins and axes into assembly space the same way.

Two smaller adjustments ride along. The tuple element names on Evaluate, GetUBounds and GetVBounds change to (point, direction), (uMin, uMax) and (vMin, vMax). These are probably what the shared interface declares now. Tuple names that differ from the interface's are a compile error when implementing it, so they have to agree. Callers that used .Normal, .Min or .Max need a look. GetAssemblyObject now casts the SwObject result to IModelObject explicitly. The body wrapper gets the same cast, which suggests SwObject.GetObject probably returns a more general type now. Any other call sites of GetObject still need checking.

I also need to keep each XML doc comment attached to the member it describes, since I'm inserting new members near GetAssemblyObject. The new public methods want their own summaries to match the rest of the class.

Tests should cover the following. GetArea and the other wrappers turn an ExternalException into CadInteropException. GetBody and GetLoops throw CadCallException when the API returns null. GetLoops returns one wrapper per API loop, with exactly one reporting IsOuter on a simple planar face. GetFeature yields null, not an exception, for an unsupported feature. GetSurfaceParams throws for a null array and for one shorter than the count, and passes an array of exactly that length through. GetComponentTransform gives identity for a part and for the root, and the component transform for a nested component.